The nested NodeFactory, Serializer and Builder classes inside the generated AST nodes, such as OraCharacterSetClause, are hidden from the debugger. That makes building and serializing nodes hard to inspect while stepping through code. These helpers should show up normally in the debugger.

In OraCharacterSetClause, the generated nested helpers each carry [DebuggerBrowsable(DebuggerBrowsableState.Never)]. These are the private NodeFactory deriving from Factory<OraCharacterSetClause, Builder>, the internal Serializer exported as an ISerializerDelegate, and the public Builder. I want those helpers to be inspectable. The fix is to drop that one attribute from each of the three classes. GeneratedCode, the MEF Export and the class bodies stay exactly as they are.

The sibling node OraBlobClobClause has the same three-class pattern, so it gets the same edit. Other generated nodes probably do too and should be handled the same way. Because these files carry a GeneratedCode marker, the generator template probably also needs updating, or the attribute will come back on the next regeneration. That still needs a look. A DebuggerBrowsable change has no runtime effect, so a test only needs to confirm that the build succeeds and serialization through the exported Serializer still round-trips.